Several local names in the upgrade code say the wrong thing. In the 9.2 backup routine, the variable named `directoryPathSource` is the destination the application gets copied into, not a source. In the skin-file upgrade helper, a parameter carries an `m_` prefix as if it were a field, and `cssFilePath` actually holds the App_Themes folder path. Anyone reading the code gets misled about which way copies go and what the paths are. These names should say what the values really are. Behaviour must not change, including the backup folder name and the paths built from it.

In the backup routine, `directoryPathSource` is built by joining `directoryPath` with the "92ManagerBackupUpgrade" subfolder name. Everything after that treats it as a target. It is created when missing, it is the second argument to `CopyDirectoryContents` for the root copy, and each subdirectory name is appended to it before `Directory.CreateDirectory` and the recursive copy run. The name suggests the opposite direction, and the comment about skipping the just-created folder to avoid a recursive loop is harder to follow because of it. I'll call it `backupDirectoryPath`. In `UpgradeAssemblyVersionInSkinFiles`, `m_WebPath` is a plain parameter, so the member-style prefix is wrong and `webPath` fits. `cssFilePath` is really the App_Themes folder whose subdirectories are walked for Default.skin, so `themesFolderPath` describes it better.

I'm only renaming and leaving the structure alone. The odd path joining stays as it is: the root copy appends a trailing backslash, but the subdirectory copies concatenate `directoryName` without an explicit separator. Fixing that, or switching to Path.Combine, could change the paths that get built, and that belongs in a separate, deliberate change. So every string expression keeps exactly the same pieces in the same order, with just the identifier swapped. The renamed parameter is private and positional, so callers probably need no change, though a quick search for named-argument uses is worth doing. The same cleanup is happening elsewhere, for example `iisStatus` replacing `aimsPhyPath` where that variable holds IISHelper status text rather than a path, so these names should match that style.

No new test is really needed for a rename. What matters is that the build still compiles and that any existing coverage of the backup still produces the same layout under 92ManagerBackupUpgrade. The backup should still skip its own folder, and Default.skin files inside each theme folder should still be updated as before.